Spawned monsters in an encounter have no Dexterity score on their copy. As a result, the combatant card and the initiative editor show their initiative bonus as 0, even though their initiative was rolled with a real bonus. Both places should show the bonus the initiative was actually rolled with.

Right now CombatantCardViewModel sets InitiativeBonus from EncounterTracker.DexModifier(db, actorId). That method returns 0 whenever the actor's stats have no Dex score. A spawned monster's copy carries no score, so its card and EditInitiativeViewModel.BonusFor both report 0. Yet the seat holds Initiative and InitiativeRoll, and the bonus it was rolled with is recoverable as the rounded Initiative minus the roll. Guessing some default modifier would be wrong, and so would reading the monster template, which I'd have to look up separately. The seat already records the truth.

So I'll give DexModifier an optional noScore fallback. It defaults to 0, which keeps existing callers unchanged. I'll also compute the modifier through StatBlock.Modifier, so a score that is unset (0 or less) counts as 10, matching the sheet. Both view models should pass Initiative rounded minus InitiativeRoll. Tests should pin three cases: a scoreless actor yields that difference, an actor with a score ignores it, and a Dex of 0 gives a modifier of 0.